The dungeon has no heads-up display for a minimap to sit on. Because of that, players have no minimap while exploring and no full map they can open with the M key. The game should keep a HUD for the whole session. It has to exist before the game mode's UI is built, so that the mode's UI can place the minimap on it.

Today GameLogicManager.Awake sets Instance and Random, builds the WorldSoundManager from its prefab, then builds the GameModeManager and calls InitializeGameMode. InitializeGameMode creates the mode's UI, which for the dungeon will be the DungeonUI holding the Minimap and FullMap. That UI needs somewhere to attach the minimap, and nothing at this level provides one. So I'm adding a Hud prefab field and a Hud property, and building it in Awake with PrefabSystem.InstanceSystem, the same way as the other systems. The order matters: the Hud has to be created before GameModeManager is built and initialized. Otherwise the mode's UI would find no HUD, so I'll leave a comment explaining why.

Other pieces move with this. The test scene data must assign HudPrefab and give the dungeon its UI and input listener prefabs. Actors also need minimap markers. Tests should check that pressing M opens the full map over the dungeon, that it swallows input until it is closed, and that the minimap fades back in afterwards.